When the scan/import path cannot connect to the Laserfiche repository, the exception escapes with no cleanup, and m_lfdb stays set. If recording the session in the tracking table fails for any reason other than a SqlException, the new document is left behind in the repository. Both failures should clean up and go through the normal error handling.

Right now I create the LFApplication, call ConnectToDatabase and read CurrentConnection before the try block opens. If the connect throws, the finally never runs, so m_lfdb is never cleared and the error goes around the handling inside the try. The simple fix is to declare lfc as null up front and do the connect inside the try. Then the finally has to check for null before calling Terminate, because a failed connect leaves lfc unset. That still closes a connection that did open, and clears m_lfdb either way.

The catch around AddTableEntry only handles SqlException. Any other exception, say a failure to open the connection or a bad config value, skips lfd.Delete() and leaves a document in the repository with no table row. Widening the catch to Exception makes every insert failure roll back the document. The XmlTextReader and login-dialog cleanup in the other file is the same kind of fix. Tests should cover a failed connect (no Terminate on null, m_lfdb cleared) and a non-SQL failure in AddTableEntry (document deleted).